The draw-history window misbehaves under Mono. Grid cells that have no icon should look blank, but Mono does not turn the database's empty value into a blank picture the way .NET does. The window's setup on opening (flicker-free painting, grid colouring, focus in the period box) also does not seem to happen. Both should work as they do on .NET.

In the data form, data_Load does the opening setup: the buffered-paint styles, s_DataGridView_color, and Me.Cbx_d_qnum.Select(). Its signature has no Handles clause, so nothing there ties it to the form's Load event. Unless the designer file wires it with AddHandler, it never runs. I still need to check that file, because adding Handles MyBase.Load while an AddHandler also exists would run the setup twice. I am attaching it through Handles to match how the button handlers in this form are wired.

The icon column holds DBNull where a cell has no picture. .NET swaps that for the column's NullValue, but Mono's image cell does not, so the cell does not come out blank. I could clean the bound table instead, but that changes data other code reads. A handler on TbDataGridView.CellFormatting only changes what is displayed. It acts only when the value is DBNull and DesiredType is Image, so text cells are left alone. It sets e.Value to Nothing and marks FormattingApplied. A test should open the data window, see focus in Cbx_d_qnum, and check that an empty icon cell formats to Nothing without error.